After an injury, the play-by-play text for low, mid and severe injuries is written out separately in more than one place: the kick-return injury path and another injury path. The wording should be defined once, so a wording change shows up the same way for every injury.

Right now KickInjury and another injury routine in the InGame partial class both set hurtName and call PostInjury. Each then branches on severity ("low", "mid", anything else) to write one of three pbp.Text messages and refreshes pbp. The two blocks are copies of each other, so any edit to the wording has to be made twice and could drift. I'll add a private PostInjuryNews sub that runs PostInjury and then the severity branch and refresh, and have both callers use it. The order must stay the same: PostInjury first, then the message, and only after that KRcount or MarkInjured and the Gamesummary lines.

The fallthrough Else, which prints the cart message for any severity that is not "low" or "mid", stays exactly as it is. Other injury sites may hold the same block, so I should search for them. A test should set each severity and check the exact pbp.Text for both the kick-return path and the other injury path.